In the black book window, clicking a row in the grid should copy the row's jockey and/or trainer into the text boxes. Today, if that row has no jockey or no trainer (the cell is empty), the click throws a NullReferenceException and the window crashes instead of just showing an empty box. Clicking any row, including ones with missing names, should fill the boxes without error, leaving a box blank when the value is absent.

The cell-click handler reads clickedGrid.Rows[e.RowIndex].Cells[3].Value for the jockey and Cells[2].Value for the trainer, and calls ToString() on each. It does this in three places, for the Jockey, Trainer and JockeyTrainer types of _type. It unhooks the TextChanged handler, sets the text, and then hooks the handler back. When a cell's Value is null, ToString() throws. The handler is then left detached, because the re-subscribe line never runs. A grid cell can hold no value, for example when a horse has no trainer recorded or the data source gives a null, so this is the cause.

I am replacing each ToString() call with Convert.ToString(value). That returns an empty string for null, or for DBNull as far as I know, so the text box is simply cleared. An explicit null check in each branch would do the same, but it would spread four conditionals through the handler for no gain. I leave the column indexes alone, since the comment already warns that reordering the columns breaks them. This also keeps the TextChanged unhook and rehook pairs balanced, because nothing between them can throw now. A test should click a row whose jockey and trainer cells are null under each of the three types. It should check that there is no exception, that the boxes end up empty, and that typing afterwards still fires the TextChanged filter.